The menu 24 word-processor input test types text into two pages (13(1)'s first line, and 7(3)'s first line on the Tokyo page 14) straight away. On these pages the fields are closed until the form's output setting says the form is to be made (する). So the test does not match how the screen is really used. It also never checks that the "make" choice itself is saved when the screen closes. The test should set both forms to be made before typing, and confirm the fields are open. It should check that the text and the two output settings are saved, and then put everything back.

Today the test opens each page of the tree in turn and records its type name. For the two pages listed in `typed`, it finds the text box with `Member`, focuses it, pumps messages and sets its text. After the screen closes, it reads `No01` from M_HtsWB13x01x2025 for page 1, and `No01_M1_Col2` from M_HtsWC07x03x2025 for page 14 with TodofukenCode '13'. It expects the two typed strings. Cleanup nulls `No01` and deletes the extra 7(3) pages.

The need comes from how these pages behave. The input fields are closed until the page's form is set to be made in its `cboChohyoOutput` combo. Typing into a closed box through `box.Text` probably still works in code, so the test can pass without showing the real path a user takes. The test also leaves the saving of the setting itself unchecked. That setting lives in M_HtsWordProcessorOutputInfo2025, keyed by JimushoID, NaibuID and ReportClassName, with `OutputKbn`.

Before the text box, I set the combo. I do it through `Member(page, "cboChohyoOutput")`, focusing it and giving it the value "する". I focus first so the change goes through the same handlers a user would trigger. Then I assert `box.Enabled`, so the test fails if the fields stay closed. I could have flipped `Enabled` or written the setting into the table up front, but that would skip the screen's own logic, which is the thing worth covering.

For the check after close, one extra query is enough. It counts rows in M_HtsWordProcessorOutputInfo2025 with `OutputKbn = '1'` and ReportClassName in HtsWB13x01Edit and HtsWC07x03Edit, and the test expects "2". One count covers both forms. It does not say which one failed, but the typed texts already tell the two pages apart. I am assuming that "する" maps to OutputKbn '1' and that the class names take this form. Both need a look against the screen code. If the 7(3) setting is stored once per form rather than per page or prefecture, the count holds. If not, the count could be more than 2, which also needs checking.

Cleanup in the Finally block also sets `OutputKbn` back to '0' for those two classes. That way the sample data is as it was for other tests. This assumes '0' is the starting value in the sample data, so it is worth confirming. The doc comment changes to say the pages are set to be made, and that the settings are restored along with the text and the added page. The page count of 17 and the empty-message check stay as they are.